Validation of the DATA_OP date in records 5050, 5060, 5070 and 5030 depends on the thread's culture. It works only because the program forces pt-BR at startup, so hosts or tests running under another culture, such as en-US, get wrong results. It should give the same result under any culture. When record 0000 carries no usable PERIODO, 5050 and 5060 should report a DATA_OP error.

In this validator, once ValidarDataDDMMYYYY accepts the eight-digit campo, I rebuild it as DD/MM/AAAA and pass it to DateTime.Parse. That call reads the string with the current culture, so under en-US "20/05/2025" either throws or swaps day and month. Forcing pt-BR in Program.Main only hides this, and it does nothing for library callers or tests. I switch to DateTime.ParseExact with the "dd/MM/yyyy" format and InvariantCulture, which ties parsing to the layout I built myself. Then the culture setting can go from Main and from the ProgramaTests constructor. The same edit applies to 5060, 5070 and 5030.

A second problem is _periodoReg0000. If it is empty or malformed, Substring(0, 1) and Substring(2, 4) can throw. So I also require ValidarTrimestreNTAAAA(_periodoReg0000) before entering the block. Because that check now shares the date check's condition, an invalid period goes down the same path as an invalid date. I still need to confirm that path reports DATA_OP. Tests should check two things. Valid 5050, 5060 and 5070 lines must pass with the culture set to en-US. 5050 and 5060 lines with no 0000 period must produce a DATA_OP error rather than an exception.